Drawing cell text with its clipped, smoothed outline leaks GDI region handles. Every cell painted leaves two regions undisposed, so long sessions with many repaints slowly use up GDI resources. Text should still clip and render exactly as now, without the leak.

When the outlined text is drawn, the code saves graphicsArg.Clip and then assigns a new Region built from rectText, widened by one pixel on the right and bottom. Afterwards it assigns the saved clip back. Neither Region is ever disposed. The Clip getter hands back a fresh Region each call, and the one built for the text is dropped as soon as it is assigned. Each is a GDI object, and this runs on every painted cell, so handles pile up until the finalizer gets to them, or until the process limit is reached.

As far as I know, the Clip setter copies the region into the Graphics instead of keeping a reference. That means I can put the text region in a using block that ends right after the assignment. I can also dispose the saved clip once it has been restored. The smoothing-mode restore stays as it is. I am not adding a try/finally. A test should show that text is still clipped to the same rectangle, and that repeated painting keeps the GDI object count flat.